The client-return line business object (DevolucionClienteRenglonBO) no longer matches the current column-attribute vocabulary and screen identifiers. It fails to build against them, along with several sibling line objects. It should use the same column domains, operation flags and screen context as the other sales line objects.

Its purchase date and purchase number (FecCom and NumCom) should be read only. The return line should load these values but never write them, the same way the invoice line now treats them. This keeps the sales lines consistent and stops a return line from overwriting purchase data.

Right now the class imports DatabaseTableATR as if it were a namespace. It tags FecCom and NumCom with Enumeradores.CRUD.Update, so both columns are written only on update. It uses ColumnDomain.Date and ColumnDomain.Varchar. The constructor sets Contexto to IdPantalla.IdSaDevolucionClienteRenglon. The sibling objects are being moved to a using static import of DatabaseTableATR. They use bare flags such as Buscar, Actualizar, Crear, Eliminar and ProximoCodigo, domains named VarChar, Integer and DateTime, and screen ids such as FacturaVenta and NotaDespacho. The old spellings here are probably what no longer resolve. The ConstantesSistemaME and Extensions imports look unused once Enumeradores goes away, so I drop them.

For FecCom and NumCom, the code suggests mapping the old Update flag straight to Actualizar, which would keep today's behaviour. I'm choosing Buscar instead. The invoice line now documents these two columns as never written from the line, and the dispatch-note line also uses Buscar. A return line has no business rewriting the purchase reference. FecCom's domain becomes DateTime. That matches the siblings and keeps the time part rather than truncating to a date.

For the screen context, I use IdPantalla.DevolucionCliente, the header screen, following the pattern the other lines now use. I still need to confirm that this member exists. The summary above FecCom still talks about update-only writes, so I should revisit that wording. Null handling stays as it is: FecCom comes back as DateTime.MinValue and Dis_Cen starts empty.

A test should build the object and check several things. Contexto should equal IdPantalla.DevolucionCliente, and Dis_Cen should be an empty string. Reading the attributes by reflection, FecCom and NumCom should carry only Buscar with the DateTime and Integer domains, and dis_cen should use VarChar. Insert and update statements generated for the line should exclude FecCom and NumCom.